Biome placement hardcodes the field spacing 0.9130435 and the map origin offsets in its own position math. If the grid spacing is changed in the environment manager, biomes will drift out of line with the fields. Biomes should follow the grid's single spacing value.

Right now SyncCenter turns a grid center into world x and z by multiplying by the literal 0.9130435f and adding -12f and -8f. GetCenter inverts that by subtracting -12f and -8f and dividing by the same literal, then removing bug_offset. EnvironmentManager already holds this spacing as fieldDistance, but it is private, so Biome cannot use it and keeps its own copy. Making fieldDistance public and reading it from both methods leaves one place to tune the spacing. I also rewrite "+ -12f" as "- 12f" and "- -12f" as "+ 12f" so the origin arithmetic reads plainly. The value is still 0.9130435f, so placement stays the same.

Both methods have to use the same constant. Otherwise GetCenter stops being the exact inverse of SyncCenter. bug_offset is applied exactly as before. The -12 and -8 origins stay as literals here, and whether they belong with the grid settings still needs a look. A test should check that GetCenter after SyncCenter returns the original center, for example (10, 5).